The pick-up prompt's hold fill stops working after the prompt has been hidden once. Once it has been disabled, aiming at another large resource shows the right labels, but holding the interact key leaves the fill at zero. The fill should track the hold again every time the prompt is set up for a new large resource, so players can see how long they need to keep holding.

Right now `Initialize` casts the controller for `_interactionDefinition.Inputs[1]` to `HoldInputController` and attaches `HoldProgressHandler` to `OnHoldProgress`. That happens once. `Disable` detaches the handler, and `Setup` never attaches it again. So the first hide leaves `_fillImage` frozen at the 0 that `Setup` resets it to. The subscription is tied to the wrong lifetime. It belongs with each setup/disable cycle, not with initialization.

I'll drop the subscription from `Initialize`. Instead, `Setup` will attach it after the labels are filled and the fill is reset, at the same point where `_isSetUp` becomes true. The early return for a target that is not a large resource still leaves everything alone, so nothing is subscribed for those targets. `Setup` may run several times without a `Disable` in between, for example when the aim moves straight from one resource to another. So I'll remove the handler before adding it, which keeps it registered only once and stops the fill from getting double updates. I'll also move the doc comment from `Initialize` to `Setup` to describe the new lifetime.

A test should aim at one resource, then another, then a third of a different type. It should check that holding the key for 0.2 s gives a fill of about 0.5 on each target after the first, and that aiming away hides the panel.